Two grid behaviours have no test coverage. First, the grid's right-click menu in the dataset viewer should let a user Cut a cell: the cell's text goes to the clipboard and the cell ends up empty in the underlying table. Second, in a journal voucher with Find and Replace open, replacing should follow whichever grid the user enters. It should be unavailable in a read-only grid and available again in an editable one. Once the dialog is closed, entering a grid should leave that grid's own marquee style alone. Both behaviours need tests so they cannot regress unnoticed.

The grid decorator adds a context menu to each grid in the dataset viewer. Find and Replace has to react when a grid gains focus. Both paths run through UI events that nothing exercises. I want two tests in this suite that drive them roughly as a user would and check the visible result, not the internals.

For Cut, I build a one-table DataSet from the existing Orders() fixture and set AllowUpdate to "true" in the table's extended properties so the grid is editable. I open a DatasetViewerC1 with Setup(ds, true), show it, and pump messages. I find the grid by the table's name and put the current cell on row 1, column Customer. Simulating a real right-click is unreliable, so I pick the "Cut" item by its text and invoke ToolStrip's non-public OnItemClicked through reflection. That goes through the same dispatch the menu uses. The edit has to be committed, so I call UpdateData before reading back. The assertions are that the row's Customer is the empty string and that the clipboard holds "Globex". That value must be what Orders() puts in that cell, which I need to confirm. The theme is reset to "(default)" first so the decorator builds its menu the usual way.

For Find and Replace, I open the VTJV screen through the existing OpenScreen helper, which returns the JVDetail lines grid. I look up the JVHeader grid and make it read-only. Focus does not move dependably in a test run, so I call Control.OnEnter by reflection on each grid in turn. Entering the header should disable comboBoxReplaceWith, and entering the lines should enable it again. The dialog is a singleton, so FindAndReplaceViewer.CloseThis goes in a finally block. A failing assertion must not leave the dialog open for later tests.

There is one edge case I want pinned down. The enter handler probably adjusts the grid's marquee style while the dialog is active. That should stop once the dialog is gone. I give the lines grid HighlightRow beforehand, close the dialog, and enter the grid once more. Its MarqueeStyle must still be HighlightRow, meaning a closed dialog has no hold on the grids. The test also sets CurrentActiveGrid to "JVDetail" before calling FindAndReplace, so the dialog starts against an editable grid and the first transition really is editable to read-only.

Production code may need work if either test fails. For example, the enter handler might still touch the marquee when no dialog is open, or the Cut item might not clear the cell. I need to check the decorator's menu handler and the grid enter handler before deciding. The tests themselves use only existing helpers: Orders(), SchemaTests, OpenScreen, ecFunction.FindControlRecursively, and GetC1TrueDBGridArray.